The treebar drawing code picks the colours for a selected row by bare palette numbers: 66 for the row background and 67 for its text. These numbers appear in more than a dozen places and say nothing about what they mean, so anyone reading or changing the selected-row look has to know the palette by heart. A wrong digit in one branch would quietly give one kind of user node the wrong highlight. The selected-row colours should be referred to by their names throughout, with exactly the same colours drawn as now.

Right now the treebar node painter decides a selected row's look in two steps. It sets `bgColor` from `ColorOptions.GetColor(66)` when `isSelected`, and otherwise from the treebar event colour. Then every text colour choice starts with `isSelected ? ColorOptions.GetColor(67) : ...`. That covers the pen colour used near line 1833, each prefix and nick colour for every user mode branch (both the `TreebarStripPrefix` path and the split prefix path), the fallback for users without a recognised mode letter, and `drawColor` for other nodes. So 67 is repeated eighteen times and 66 once, all meaning "selected treebar text" and "selected treebar background".

The problem is readability and fragility, not behaviour. A bare 67 looks like every other palette index around it (68, 69, 80, 99 to 102), so a typo in one branch would not stand out in review. It would only show up as one mode's selected nick in a slightly wrong colour. The project already has a named colour enum, `Enums.Color`, with `SelectedTreebarBackground` and `SelectedTreebarText`. I still need to confirm two things: that `ColorOptions.GetColor` has an overload taking that enum, and that it resolves to the same palette slot as the integer form. If it does, naming these two colours is a pure substitution.

I am keeping this to the selected-row colours only. The other numbers (68 for "you", 80 for away, 69 to 75 and 99 to 102 for mode-specific colours, 58 for the treebar event colour) would benefit from the same treatment. But each needs its own check that a matching enum member exists and maps correctly, and mixing that in would make a behaviour-neutral change harder to verify. The direct indexing `(Color)ColorOptions.Colors[68]` in one branch is a separate oddness that I also leave for a later pass. The selected colours are the one case where a single meaning is spread across every branch, so naming them gives the most value for the least risk.

The main edge case is the enum mapping itself. If `SelectedTreebarBackground` is not 66 or `SelectedTreebarText` is not 67, every selected row changes colour. That includes arrow contrast and the blink overlay, which the comment says still depend on `bgColor` even though unselected rows are not filled. I also need to check that the enum overload of `GetColor` does not take a different path, such as event-colour resolution or a default fallback, from the integer one. Besides that, I must make sure I catch every `GetColor(67)` in the painter, including the pen in the earlier block, so no branch is left mixed.

Nothing outside this painter should need to change, since the enum and its overload already exist. A quick search for other uses of 66 and 67 as treebar colours elsewhere is worthwhile, but I will not widen this change on the strength of it.

A test should pin down the equivalence. Converting `Enums.Color.SelectedTreebarBackground` and `Enums.Color.SelectedTreebarText` to integers should give 66 and 67, and `GetColor` with each enum value should return the same `Color` as `GetColor` with the matching integer. If the painter can be exercised, drawing a selected user node in each mode, with and without `TreebarStripPrefix`, plus a selected non-user node, should produce the same background and text colours as before.